FillList takes a single-letter boolean parameter named s, so its meaning only shows up in the doc comment. Callers and readers can't tell what true does, which is that it keeps the current list selection. The parameter needs a name that states its purpose, with no change in behaviour.

FillList records the first selected index of MapListVw, rebuilds the items from mList inside BeginUpdate/EndUpdate, and reselects that index when s is true and the index still falls within the new Items.Count. The name s says nothing, and the summary comment has to explain it. I'm renaming it keepSelection in the signature, the condition and the summary. This fits the wider cleanup of cryptic names like t to transform and of magic type numbers being replaced with MessageTypes values.

Renaming the parameter doesn't break call sites that pass it positionally. Still, I should search for callers that pass it by name, since those would stop compiling. The bounds check, the -1 no-selection case and the rebuild order all stay as they are. No behaviour changes, so existing tests should pass as before. A test could confirm that true keeps an in-range selection and false clears it.